ObjectModel keeps a private disposed flag alongside nulling CallbackEventHandler in Dispose, and InvokeCallback checks both. That is redundant state. The class should rely on the cleared handler alone, so that a disposed model silently ignores callbacks and there is less state to keep consistent.

Right now Dispose sets disposed to true and sets CallbackEventHandler to null. InvokeCallback reads the handler into a local and returns if disposed is set or if the handler is null. Because Dispose always clears the handler, the disposed check adds nothing on the normal path. So I'm removing the field and its assignment and keeping only the null check on the captured handler.

There is one behaviour difference. Before, assigning CallbackEventHandler again after Dispose left callbacks blocked. Now a handler assigned after Dispose will fire. I'm accepting that: the property has a public setter, and a re-assigned handler probably means the caller wants callbacks again. Callers of Dispose and the setter still need a look to confirm nothing depends on the old blocking.

Capturing the handler locally still protects against a Dispose that runs at the same time. A test should check three things: InvokeCallback does nothing after Dispose, it passes an empty array when args is null, and it calls the handler with the given callbackId.